The invite-friend callback's analytics calls do not reliably resolve to Unity Analytics, so the project can fail to build. Invite results should still be logged as Unity Analytics "Invite Friend" events: cancelled as Result 0, successful as Result 1, and nothing on error.

In FacebookCallbacks, the invite callback builds an eventValues dictionary. It adds "Result" as 0 for a cancelled invite and 1 for a made one, then calls Analytics.Analytics.CustomEvent. An error sends no event. The short form only works if the leading "Analytics" is found as the nested namespace under UnityEngine through the enclosing usings. Probably some builds of the project see another "Analytics" first, or don't resolve it that way at all, so the call either fails to compile or binds to the wrong thing.

I'll write the full name, UnityEngine.Analytics.Analytics.CustomEvent, in both branches. That way the lookup no longer depends on which usings or other symbols are around. I'm not adding a using for UnityEngine.Analytics, because then the bare name "Analytics" would still depend on which other symbols are around, which keeps the ambiguity. The event name and payload stay exactly as they are. Other files may call analytics the same short way, so I still need to check them. A test should check that cancel logs Result 0, success logs Result 1, and an error logs nothing.